When the player presses the key that brings up the clock and mental fortitude gauge, the clock hides after about 3 seconds, but the gauge stays until a menu closes. Both should disappear together after the timeout, and the next press should show them again.

Right now the interact handler in PlayerInput calls ShowTimeOnHUD(3f), which gives the clock a timed hide. It then calls ShowMentalFortitudeUI with only the game object, so the gauge has no timeout and lingers until some menu-closing path tears it down. The HUD test currently pins that lingering behaviour by asserting the gauge still exists after the clock is gone. I'll pass false and a 3f duration to ShowMentalFortitudeUI, so the gauge gets the same lifetime as the clock. I'm reading that middle false as leaving the existing non-menu behaviour alone, though its exact meaning is worth confirming in GameHUDScript.

The test should wait up to 5 seconds for both clockRef to be null and CheckMentalFortitudeUIExists to be false. Then it should press Interact again, run briefly, and assert that both reappear. The re-show matters because a timed hide that leaves stale state could block the second display. The test also keeps its check that no exception is logged.